GetStanMemoValue only reads the old memo layout ($Key$=Value;), but standard memos are now stored as pipe-separated Key:Value pairs. Lookups on new memos return empty strings. It needs to read the new format so callers get the correct values again.

Right now GetStanMemoValue looks for the literal "$Key$=" in the memo. It reads from just past that marker up to the next ';' or '$', or to the end of the string, and trims the result. A memo written as Key:Value|Key:Value never contains that marker, so the function returns "" every time. I'll split the null-coalesced memo on '|' and trim each piece. If a piece starts with Key followed by ':', I return the rest after that prefix, trimmed. Otherwise I return "".

Splitting makes more sense here than adapting the IndexOf search. A plain IndexOf on "Key:" would also match inside another pair, such as a key that ends with the same text. Testing each whole item with StartsWith avoids that.

Edge cases:
- If a key appears twice, the first one wins.
- A value that itself contains ':' stays whole, since I only strip the prefix.
- A value containing '|' would be cut off.
- Old $...$ memos stop resolving.

Code that writes memos probably needs to switch formats too, and existing stored data still needs a look. Tests should cover a null memo, a missing key, padding around items, and a key that is a prefix of another key.